When URLEncode is on, WebAccess.Post encodes the whole query string at once, so "=" and "&" get escaped and the server receives no usable key/value pairs. A download cancelled through its token also isn't reported as cancelled. Both should behave correctly.

Right now the Post path joins each key and value from Items with "=" and "&", then hands the finished string to HttpUtility.UrlEncode when URLEncode is set. That escapes the separators too, so a pair like case=Roe v. Wade arrives as one opaque token. The fix is to encode each key and each value separately and leave the separators as they are. Encoding the whole string after the fact cannot tell separators apart from data, so it cannot be made to work. With URLEncode off, the output stays exactly as it is now.

In the download method, an OperationCanceledException currently falls through to the generic catch. I'll add a filtered catch before it that returns StatusCode.Cancelled, but only when cancellationSource.IsCancellationRequested. That way a timeout-style cancellation probably still goes through the existing path. A test should post a value with spaces and dots and assert that the server reads it back decoded. It should also start a download with an already-cancelled source and assert that it returns StatusCode.Cancelled.